Several path-building methods on this device class compute channel IDs into locals named only `t1` and `t2`. These are the border, matte colour, matte wash and transition ramp paths. The names say nothing about what the values are, so readers have to rebuild the arithmetic to see which wipe each ID belongs to. I would like these locals named after what they hold: the first wipe's channel ID, the second wipe's channel ID, or the single ramp channel ID. Every computed value and every object created must stay exactly as it is today.

Each of these methods follows the same steps. It adds a channel base from `MediaServerChannelController.E_CHANID` to this device's `DID`, plus a fixed offset. It turns the sum into a string and passes it to `Enum.Parse` to get an `E_DID`. It then builds the named path objects from that. Border uses `BTW1_CC`, and its second wipe sits 0x100 above the first. Matte colour uses `CLM1_CC` plus 0x1000, and its second wipe adds 0x100 + 0x1000 + 0x10000. Matte wash uses `CLMP1_CC`, with the second wipe 0x100 above the first. The transition ramp uses `TXRM1_CC` and has only one channel.

The problem is purely one of naming. Every intermediate is called `t1` or `t2`. The comments explain the offsets, but a reader still has to line up the `t` number with the `Wipe1` or `Wipe2` string a few lines further down to know which is which. In the ramp method there is a lone `t1` with no `t2`, which suggests a missing partner that never existed. I want to rename the locals to `wipe1ChannelId` and `wipe2ChannelId` in the two-wipe methods, and to `channelId` in the ramp method, where no second wipe exists.

The repeated pattern of base plus `DID` plus offset, then `Enum.Parse` of the string, invites a small helper. A direct cast to `E_DID` could also replace the parse. I am not doing either. A helper would change the shape of four methods. Swapping `Enum.Parse` for a cast is arguably equivalent for numeric input, but it is still a behavioural edit hidden inside what should be a rename. I want this change to be reviewable as a no-op. I am also leaving `tmpDID` and `tmpDID1` as they are, to keep the scope narrow. They could be improved later.

There are few edge cases. The locals are scoped to each method, so reusing `wipe1ChannelId` and `wipe2ChannelId` across methods causes no clash. I do need to make sure every use of `t1` and `t2` inside each method is replaced, including the `ToString()` calls that feed `Enum.Parse`. Otherwise the build will tell me, or worse, a stray name will resolve to something else in scope. The arithmetic expressions themselves, including the odd-looking 0x100 + 0x1000 + 0x10000 sum in the matte colour path, must be copied unchanged. The `long` type must stay as well, so the string passed to `Enum.Parse` is identical.

The same tidy-up is worth doing in sibling device files while I am here. The keyer wipe loop bound `m5` should say what it counts. `num2` and `flag` in the background and key bus update handlers should become a source ID and an on-air state. A few redundant `(int)` and `(string)` casts inside `String.Format` calls can go, since the formatted text is the same without them. Any other cryptic locals in this project still need a look, but they do not belong in this change.

A test should pin down the resulting `E_DID` values rather than the names. For a given `DID`, the border path's second entry should carry an ID 0x100 above the first. The matte colour second entry should be 0x10100 above the first. The matte wash should match the border's 0x100 spacing on its own base. The transition ramp should produce a single object built on `TXRM1_CC` plus `DID`. If such assertions pass both before and after the rename, the change is shown to be behaviour-preserving.